Chained packs with limitType 12 crash the shop when the prerequisite pack named in value3 is not being shown, because it never got a lock-state entry. Such chains should still work, with a prerequisite that is not shown counting as unlocked.

Two places in this loop index isLockDict directly with the sn parsed from ConfSellList[i].value3. The first is the unlock check, which runs inside a DGiftInfoDict.ContainsKey guard. The second is the propagation step that sets isLockDict[confSells[i].sn] = true when the prerequisite is locked. Both throw KeyNotFoundException when the prerequisite was never added to isLockDict. The existing comment even admits that the lookup throws if the prerequisite sn was never added. That happens when the prerequisite is not shown, yet the gift info for it still exists.

I want a missing entry to mean "unlocked", so I am guarding each lookup with ContainsKey rather than pre-populating the dictionary. For the unlock branch, I negate ("absent or false"), so the sold-out check on remaining count still decides. For propagation, the lock only spreads when the entry exists and is true. The same pattern is needed in the other files that duplicate this logic, and the comments there should be updated to match. A test should cover a chain whose prerequisite has gift info but no lock entry: it should not throw. It should unlock when limitNum minus buyedAmount is 0, and it should not inherit a lock.